The gear upgrade tutorial has no test that walks it end to end. Nothing checks that it highlights each step in turn, from the gear section through the first card upgrade to pressing play, or that it saves its completed flag only at the end. A regression here would strand new players mid-tutorial.

The tutorial tests need a profile that knows a card, the card itself, and a gear panel with its scroll list of cards. SkillJobsTests already builds exactly these through StartGame, Card and Panel<T>, but all three are private static. I could copy them into TutorialJobsTests. That would duplicate the panel setup with its viewport, content and layout group, and the copies would drift. So I'll make the three helpers internal static. That lets the other test class in the same assembly reuse them, and their bodies stay as they are.

The new tutorial test builds the HEALTH_PACK card with 3 levels and gives it 4 tokens. After the first frames it expects 1 token left, which probably means the tutorial pre-spends tokens for the upgrade. For each button in order (section, skill card, upgrade, confirm, close, play section, the third planet, play), it should check that the highlighted object's Canvas has overrideSorting set and that the flag is still false before the press. At the end it restarts the frame loop and reloads GameData, so the test confirms the flag was persisted and not just set in memory.